When remote server mode is enabled, the server starts during app startup, before the main window exists. Its player routes then use a playback view model that may get built off the UI thread. The server should start in a way that keeps that view model on the UI thread.

Today the startup sequence starts the background task coordinator. It then either starts a remote session when pairing is set, or calls StartRemoteServerAsync when prefs has RemoteServerEnabled. Only after that does it update the splash, resolve MainWindow, show it and close the splash. The server's player routes rely on a playback view model. If the server is the first thing to ask for that view model, it probably gets constructed in a context other than the UI thread, which is trouble for a view model bound to WPF controls. Resolving MainWindow first most likely builds that view model on the UI thread.

I keep the pairing branch where it is and move only the server start to after splash.Close(). Because it no longer sits in an else branch, I restate the condition as pairing being null and RemoteServerEnabled being true. I add a comment explaining the ordering so nobody moves it back. A test or manual check should confirm the view model is created on the dispatcher thread when the server is enabled.